The order-filter predicates in the orders service compare a test's ResultType against MicroResultType.Standard and MicroResultType.Alpha. Elsewhere, result and test types are being consolidated onto the enums in MIVITIX.Core.Shared.Enums. This file still refers to the old micro-specific name and carries a long tail of using directives it no longer needs, so it stands in the way of a clean build. The filters should compare against the shared ResultType enum and keep exactly their current meaning: microbiology runs, alpha tests, pending releases and so on. The imports should be trimmed to what the file actually uses.

Several predicates in this file decide which orders match a filter. Each one builds an inner query over the M2MOrderTest repository, filters on fields like Cancelled, Released, Status, MicroFlag or ValidRun, and projects to OrderId. The returned expression then tests orders.Contains(t.Id), so everything stays one composed query. The flag filter splits tests into those whose Test.ResultType equals MicroResultType.Standard, checked against MicroFlag, and the rest, checked against ValidRun.Flag when ValidRunId has a value. Other predicates exclude Alpha result types or select Standard or Alpha ones, with or without Released == false and a status or result-text condition.

The problem is the enum these comparisons use. The neighbouring services are already moving to the shared enums: the microbiology report now compares against MIVITIX.Core.Shared.Enums.ResultType and TestType, and the billing code now uses BillingChargeBillMode. So the ResultType property on the test entity is probably typed as the shared ResultType now. If so, comparing it to MicroResultType members either does not compile or relies on a type that is on its way out. The file already imports MIVITIX.Core.Shared.Enums, so switching every comparison to ResultType.Standard and ResultType.Alpha needs no new import. It also matches what the other services are doing.

I could instead keep MicroResultType alive as an alias, or cast between the two enums. Casting in an expression tree that gets translated to SQL is fragile, and it would hide the mismatch rather than remove it. An alias would keep two names for one concept. Renaming in place is the smallest change that reads correctly. I have to check that the shared ResultType really has Standard and Alpha members, and that their underlying values match what is stored in the database. Otherwise the translated SQL would filter on different numbers, and the order lists would quietly change. That value check is the edge case I care about most.

While I am here, I will drop the using directives that no longer resolve to anything the file uses. Several of them were almost certainly there only for the old enums: Entities.Enums.Result, Shared.Enums.Order, Shared.Enums.Result.Test and Shared.Enums.Test. The others look unused, including Tests.Controls, Results.Tests, Shared.Channels, Shared.Extensions.System, Software, PatientControls and Entities.Enums.Order. The sibling files get the same pruning. I need to be careful that names still referenced after pruning still resolve. M2MOrderTestStatus is the obvious one to confirm, since one of the removed namespaces could be its home. I also want to check that nothing ambiguous appears once the namespace set shrinks, for example two ResultType types from different namespaces.

Beyond this file, any other code that still says MicroResultType probably needs the same treatment. The compiler will find those sites once the old name is gone. I will also look for places that persist or serialize the result type, in case a value mapping is involved.

For tests, I want the behaviour pinned down more than the names. A test should seed orders whose tests carry Standard, Alpha and some other result type, in various Cancelled and Released states. The Standard-type predicates should pick up only uncancelled Standard tests, and the pending-release variant should exclude M2MOrderTestStatus.Pending. The Alpha variants should require uncancelled Alpha tests, and for the unreleased case a non-empty ValidRun.Result. The flag predicate should match Standard tests through MicroFlag and the others through ValidRun.Flag only when ValidRunId is set. Running these against the real query provider would also confirm that the translated SQL still uses the expected stored values.